Each vibration event currently has its rumble duration and its rumble strength defined in two separate lookup tables. These tables group the events differently, so adding or retuning an event means editing both and keeping them in step by hand. It is easy to give an event a length but forget its strength, and it then silently falls back to the default. I want each event's duration and strength defined together in one place. Every existing event must keep exactly the length and strength it has today, so the feel of the rumble does not change.

Right now `DeviceVibration` has two private static switches over `VibrationEvents`. `GetLength` returns how long an event lasts: `NO_END` for chanting, training and the rolling rock, 1.0 for things like starting a new game or the Shrykull, 0.6 for deaths and explosions, 0.1 for small UI-style events, and 0.3 by default. `GetStrength` returns 1.0 for deaths, explosions and the Shrykull events, 0.25 for the gentle continuous or UI events, and 0.6 by default. When an event starts, its length goes into `m_lstTimeLeft`. The loop that computes `m_fCurrentStrength` takes the maximum of `GetStrength` over the active events.

The case groupings in the two switches don't line up. `CargoLiftInMotion` shares a length with `StartNewGame`, but its strength matches `AbeChant`. `PlayerFart` shares a length with `ElumRun` but gets the default strength. `ShryukllZapsTarget` has no length case at all and relies on the 0.3 default. Nothing ties the two tables together, and that is why they drift apart.

I'll fold strength into `GetLength` as an out parameter. The function sets `fStrength` to 0.6 up front, so every path that doesn't override it matches the old default, and each case group sets the strength it needs. I did consider returning a small struct or keeping a dictionary of pairs. But the class is small and both call sites just want a float plus a side value. An out parameter keeps the switch shape, and the switch is the easiest thing to diff against the old tables by eye. The cost is that the strength-loop caller has to ignore the returned length, which is acceptable.

The hard part is the fall-through groups. Wherever the two old switches disagreed, I have to split a group. `CargoLiftInMotion` and `AbeUsesShrykull` each get their own case returning 1.0, with strength 0.25 and 1.0. The death and explosion group has to stop before `AbeZappedByChantSuppressor` and `MotionSensorAlarmTirggered`: it sets strength 1.0 and returns 0.6, and those two keep the default 0.6 strength with the same 0.6 length. `PlayerFart` leaves the 0.1 group, which now sets 0.25, and returns 0.1 on its own with default strength. `ShryukllZapsTarget` needs an explicit case returning 0.3 with strength 1.0. The `NO_END` group sets 0.25. I also need to check that the death cases sitting between `PlayerKilledByCreature` and `PlayerKilledByGrinder`, the electric gate and explosion kills, stay in the 1.0-strength group as they were in `GetStrength`.

After that, `GetStrength` goes away. The start path passes a throwaway `fStrength` and keeps storing only the length, and the strength loop calls `GetLength` and uses only the out value. Both functions are private, so nothing outside the class should be affected, but I'll search for any other use before deleting. The unusual enum spellings (`ShryukllZapsTarget`, `MotionSensorAlarmTirggered`) are the names the enum defines, and I'll keep them as they are.

A test should walk every `VibrationEvents` value and check that the new length and strength pair equals what the two old functions returned. I'll pay particular attention to the split cases: cargo lift, Shrykull use, Shrykull zap, player fart, chant suppressor, motion sensor and the full death group. I'd also want a check that `NO_END` events still report 0.25 strength.